The photo and selfie features have tests for only a few paths. Several behaviours users rely on are unchecked: photo file numbering when the stored counter lags behind files on disk, a double tap on the screenshot button, gallery arrows wrapping, deleting down to an empty gallery, the hardware back key in the gallery and in selfie mode, the share row laying out only installed apps, single-camera devices, the help overlay, and the move and pinch gestures with their scale limits. These need regression tests so that later changes cannot quietly break them.

The test class already drives a scene through base-class helpers: Scena, Klik, Poslato, Slikaj, Galerija, Tacka and Blizu. It has a test about Kamcord recording but leaves much of the photo flow uncovered. I am adding tests only, so no production code changes. Each test has to describe what the game code is expected to do, and those expectations need checking against the gallery, camera and share scripts before I rely on them.

The first test covers numbering and the gallery. Two quick presses of ScreenshotDugme should produce one file and set "brojka" to 1, because a second press during a capture should be ignored. I then set "brojka" back to 0 to mimic a stale counter. The next Slikaj should give 2 and report "Photo02.igo" through OsveziGaleriju, so the counter must skip names already on disk. The left arrow should wrap from the first photo back to the last, and the right arrow should move forward. To read the current photo I add a small helper that presses ShareDefaulDugme and returns what it sends. Once one photo is deleted, both arrows should hide. Deleting the last photo should empty the folder, close paneli[14] and bring back hudSobe[0].

The second test covers the back key. I add a helper that presses and releases Escape over two frames, because the input has to be seen and then cleared. From the gallery, back should return to the main HUD. In selfie mode I drag the avatar to move it, then pause and press back. After that the HUD and ljubimac should be enabled again, hudSobe[12] hidden, the WebCamTexture stopped, and the avatar back at its starting position. BackDugme should also stop the camera. Application.QuitCalled must stay false, so back never exits the app from these screens.

The third test checks SrediDugmice in isolation. It uses an inactive panel and three dummy buttons, and it sets or deletes the ImaInstagram, ImaTwitter and ImaFacebook prefs before each activation. The cases are a table: which buttons are active, their x positions centred around zero, and where the delete and share buttons sit at plus or minus an outer value. All of them are at y -3.43. With no apps the outer value is 1, and with one app it is 1.5. With two apps it is 1.5, and with three it is 2. Layout probably happens on enable, so I toggle the panel for each case. The prefs are keyed by a letter taken from each key name.

The fourth test sets a single device, "Back", not front facing. The camera should pick it and hide switchCameraDugme. SlikaPrava should be scaled by 6.7 times 1280/720 in x and -6.7 in y, a flip I assume holds for back cameras; I still need to confirm the camera script does this. HelpDugme should show Tutorijal and TutorijalSwitch, and clicking Tutorijal should hide both. For gestures, a drag and a pinch that start away from the model should change neither position nor scale. A pinch that starts on the model should clamp the scale to 2.5 at the top and 0.6 at the bottom, checked to three decimals.

Each test except the share row test ends by asserting that Engine.Errors is empty, so no hidden exceptions can slip through. The fixed touch points for Tacka and the half-second waits for the camera to start are assumptions. They may need adjusting if the scene layout or the startup timing turns out to differ.